The track model built from a CMS list item reads its extra fields through a helper whose name, QHT.H, says nothing about what it does. Other calls on that helper type share names (H, N, Y, apw) but do unrelated things, so readers cannot tell a dictionary lookup from HTML stripping or date formatting. The team is moving these calls onto clearly named, purpose-grouped helpers across the codebase. In this file the field reads should state plainly that they fetch a value or fall back to a default. What each track ends up holding must not change.

Right now the constructor fills Artists, iTunesUrl, PurchaseUrl, Offset, Duration, DiscNumber and TrackNumber from listContent.ExtraFields by calling the generic QHT.H<string, object> with a key and a default. The default is string.Empty for the text fields, 0.0 for Offset and 0 for the integer fields. The string results are narrowed with "as string", and the numeric ones go through Convert.ToDouble or Convert.ToInt32. The trouble is readability. QHT.H is overloaded for very different jobs elsewhere: stripping HTML from titles, unwiring events, creating typed instances. A reader of this constructor has to look up the overload to learn that it only does a keyed lookup with a fallback.

The other files are being switched to DataExtensions, TypeExtensions and AndroidExtensions. So I call the matching method on DataExtensions directly: TryGetWithDefault<string, object>, with the same arguments in the same order. I considered calling it as an extension method on ExtraFields, which would read more naturally. Still, keeping the static-call form makes this a pure rename with the same call shape, and it matches how the other sites are written.

Behaviour must stay exactly as it is. The "as string" casts and the Convert wrappers stay, so a missing key still gives an empty string or zero. Throughout this file the lookup keeps the same generic arguments, keys and defaults. A field that is stored as a non-string would still become null through "as string", as it does now. I should confirm that DataExtensions resolves in this file without a new using, since some other sites fully qualify it as Pelvedor.DataExtensions. A test should build a CMSListContent whose ExtraFields has some keys present and others absent, for example a numeric Offset and a missing DURATION. It should then check that each property matches the value it had before, including the defaults.